AnimBuy and its neighbouring MonoBehaviour scripts are littered with "Token / RID / RVA / File Offset" comments above the class, every method and every field. The numbers mean nothing to anyone maintaining the game. They bury the few comments that actually explain behaviour and make diffs noisy. The scripts should read cleanly, with only meaningful comments left and behaviour unchanged.

In AnimBuy, every member carries a numeric annotation comment. That includes Start, the async OnTriggerStay, OnTriggerExit, and the fields moneyPrefab, _delta, _timer, _timer2, _isTrig and _buyPlacement. Nothing in the code refers to these numbers, and they will only drift out of step as the file is edited. The comments worth keeping are the explanatory ones, such as the note in OnTriggerStay that only the player starts a coin flight. Those stay where they are. I could rewrite the annotations into XML doc comments, but they carry no information worth preserving, so I'll delete them outright rather than invent documentation.

The edit is comment-only, so behaviour cannot change. The one thing to watch is that the [SerializeField] attribute on moneyPrefab stays directly above its field. Unity binds serialized data by field name, not by comments, so existing scene and prefab references should be unaffected. The same cleanup belongs in the sibling scripts that carry these annotations: ItemSave, ActivateTrigger, AnimGolfChip, FBWindowsSoftKeyboardManager and AnalicitsManager. That keeps the codebase consistent. No new test is needed. It is enough to confirm the project still compiles and that serialized fields still show their assigned values in the inspector.